The team window has two tabs, my team and the quick-team list. Once the player opens the quick-team list, there is no button to go back to the my-team tab. The window also opens without deciding which tab is visible. The window should always open on the my-team tab, and there should be a button that switches back to it from the quick-team list. Without these, players can be stranded on the wrong tab.

Today Start wires up the create, leave, nearby and quick-team buttons. m_QuickTeamBtn calls ShowPreTeam, but nothing leads back to the my-team view, and Start never chooses a starting tab. So the first view depends on whatever state the prefab was saved in. The class comment says the window has two tabs, so it should behave like two tabs: one opens by default, and each can be reached from the other.

I'll add a serialized UIButton for the my-team tab. I'll wire it through the same AddClick helper as the other buttons, using a delegate that calls F_ShowMyTeamTab(true). At the end of Start, after the member and quick-team templates are hidden, I'll call F_ShowMyTeamTab(true) once, so the window opens on my team. Reusing the existing switch keeps one path for showing the tab, rather than toggling objects directly from Start.

I still need to check three things. First, that F_ShowMyTeamTab hides the pre-team content and refreshes the member list. Second, that AddClick tolerates a null button, because prefabs without the new reference must not break. Third, the prefab needs the new button assigned. A test should check that the window opens on the my-team tab. It should also check that quick-team, then my-team, returns to the member list.